The test file in the Velvario.GalraLix.Tests namespace carries formatting noise. It has an unused using directive for System.Collections.Generic, a line with trailing whitespace between two members, and a class-closing brace that is not indented. The file should be tidy so that analyzers and future diffs stay clean.

This is a cleanup with no behaviour change. The file imports System.Collections.Generic, but I believe nothing in it uses that namespace. The LINQ calls such as Cast and Single come from System.Linq, which stays. I still need to check the whole file for List, Dictionary or IEnumerable before I drop the import, because a build failure would show up only after removal. There is also a blank line carrying stray spaces just before the summary comment on Ask. Near the end, the closing brace of the class sits at column zero, so it reads as if it closes the namespace.

I fix each of these where it is: I remove the import, clear the whitespace-only line and indent the brace by four spaces. I considered running a formatter over the whole file, but that could touch unrelated lines, so I keep the edit small. No test logic changes, so the existing tests should pass unchanged, and compiling will confirm the import was unused.